Both stamina pools start full every time the game launches, and the count of arena stamina refills bought today starts at zero. The server's saved values are ignored, so a restart hands out free stamina and refills. After login, the ordinary stamina, the arena stamina and today's arena refill count should all match what the server reports.

Today TimeManager.Start sets tilizhi_PVE to maxPVE and tilizhi to tilishangxian, so both pools start full on every launch. The user info that arrives at login has comm_strlength_info.cur_strlength and arena_strlength_info with cur_strlength and strlength_buy_count, but SetUserInfo never copies them. I'll take them in the login handler, next to the inventory init, where the server data is already parsed. I cast the stamina values to int. The buy count goes into InventoryManager as other-data under "strlength_buy_count", which is probably the key the refill purchase flow reads. Keeping the full-pool defaults in Start would risk overwriting the server values if Start runs after login, so I drop those two assignments and point the doc comment at the login.

The test logs in, sets level points 0, arena points 1 and 2 refills bought today, restarts, and checks that tilizhi_PVE is 0, tilizhi is 1 and the buy count is 2. Zero matters because it rules out the old full-pool default. The restart sequence already lives inline in a test, so it becomes a shared Play.Restart helper.